Several test classes each build FormChannels their own way to mimic FormMain's miNewTest. This UI test class fills hand-made Equipments and Tests tables with an invented operator. The automatic-run tests read the real tables from the database but need an open port. Another class reaches into AutomaticRunTests just to borrow that setup. The copies already differ and will keep drifting apart. I want one way to open the form as FormMain does, with real reference tables and either a device port or none, used by every FormChannels test.

Today this class has a private NewTestForm. It makes two small DataTables by hand: Equipments with rows for EP3 and EP4, and an empty Tests table. It sets IIDTpEquipment to 33 and IIDTpEquipmentDB to 14 directly, attaches a bare SerialPort with an empty port list, and signs in as user 1, "Operador". AutomaticRunTests has an internal NewTestForm that loads the tables through ClassEquipments and ClassTests and looks up IDAgent from NumeroEquipamento. It signs in as user 12, admin. It also reads sp.PortName, so it cannot be called without a port. A third class calls AutomaticRunTests.NewTestForm to get the same setup, which ties it to that class.

I'll move the database-backed version into a shared public static class, Bench, so every test builds the form the same way. The only thing this class needs that the existing helper lacks is a way to run with no port. So a null sp falls back to a new SerialPort and an empty list, and INumberPorts is taken from the list count instead of being fixed at 1. I considered keeping the hand-made tables here, since they avoid the database. But then this class would keep its own idea of what FormMain passes, which is the drift I want to end. An optional frm argument lets a caller set up a form it already created.

The shift has edge cases. This class will now need the database with an Equipments row where NumeroEquipamento is 33; the lookup indexes [0], so a missing row throws. The old helper here set frm.DT to an empty DataTable, and the shared one probably doesn't, so I need to check that FormChannels' Shown path with IDataPage 50 doesn't touch DT. The user changes from 1/Operador to 12/admin; nothing here checks those values, but that still needs a look.

All call sites move to Bench.NewTestForm: the two here with (null, 33, 70001), the AutomaticRunTests ones, and the borrowing class. The existing tests are enough to pin it down. OpensShowsItselfAndCloses and the LED test must still pass without a port, and the device tests must still see one port listed.